The laser-length logic in WeaponTargettingLaser.UpdateLength is hard to read. Its locals have meaningless names like x, num2, y and num5, so it takes effort to see which value is the laser's current length, which is the clamped distance to the target, and which is the newly extended length. I want the method to read clearly enough that someone tuning the extend curve or the max distance can follow it. The laser's behaviour, its timing and the scale it produces must stay exactly the same.

UpdateLength reads the laser's current length from localScale.z. It computes a goal distance: the smaller of m_maxDistance and the source-to-target distance, or zero when there is no target or the weapon cannot fire. A zero goal resets m_xTimer. A positive goal advances m_xTimer toward m_extendTime. If the current length is below the goal, the method finds the point on m_extendCurve that matches the current length with AnimCurveBinSearch. It turns that point into time, adds a frame, normalises and clamps it to 1, and evaluates the curve again. It then caps the result at the goal and writes it as the z scale. Otherwise it snaps z straight to the goal. The only real issue is naming: x, num2, y and num5 say nothing about their roles.

I will rename them currentLength, targetDistance and length, and fold the short-lived y into the expression that produces time. I'm keeping the structure as it is, including the early return and the duplicated localScale assignment. Merging the two branches into one assignment would be tidier, but it is a behavioural refactor, and I want this pass to be purely cosmetic. The same goes for the exact float comparison against 0f: it stays. It works today because targetDistance is either a literal zero or a Mathf.Min of non-negative values.

Nothing outside this method refers to these locals, so no callers need to change. The related work in WeaponTracer, GameCamera and WeaponRocket follows the same clean-up style. It's worth checking that WeaponInstance still compiles now that the cast on the aiming instantiate is gone. A test should pin down that the laser still extends along the curve, and that it never goes past the target distance or m_maxDistance. It should also check that z snaps to the goal when the current length is already at or beyond it, and that losing the target resets the x timer to zero.